The step decomposition in the fabric piece business code still refers to a standalone `Direction` type. The shared contract for fabric pieces, `IFabricPieceBusinessBase`, is meant to own the direction values, so that every implementation and caller uses one type instead of several look-alikes. Until this code refers to the contract's direction type, it will not build against that contract, or it ends up comparing values of the wrong type. The wanted outcome is that this logic uses the contract's direction values and that the steps it produces from a direction sequence stay exactly as they are now.

The method walks `singleVectorSteps`, a list of single-cell moves, and folds them into `Position<int>` steps. It has two mirrored branches. The first seeds a counter only for a leading Left or Top. Its repeated-direction switch increments `stepX` on Left and decrements it on Right. The second branch does the reverse: Right seeds `stepX`, Right increments it and Left decrements it. In both branches `actualVectorDirection` changes only on Top and Bottom. A turn to Top always closes the current step. A turn from rising to falling emits (0, stepY) and then (stepX, 0) as two separate steps. Every one of these comparisons, case labels and local declarations uses the bare name `Direction`.

The need is that the direction enumeration now belongs to `IFabricPieceBusinessBase` as a nested type. A bare `Direction` inside this class will probably no longer resolve to it. C# simple-name lookup in a class searches the enclosing types and the base class chain, but not the nested types of implemented interfaces. So even if this class implements the interface, the short name stays out of reach. If an older top-level `Direction` still exists somewhere, the bare name would quietly bind to that type. Then the comparisons against elements of `singleVectorSteps` would mix two different types, and I want to rule that out.

Two fixes are close at hand. One is a using alias at the top of the file that maps `Direction` to `IFabricPieceBusinessBase.Direction`. The other is to write the qualified name everywhere. The alias would keep the lines short. But it hides which type is meant, and it could mask a leftover namespace-level `Direction` that I would rather see fail loudly. I will use the explicit `IFabricPieceBusinessBase.Direction` for every local, case label and ternary in both branches. It is verbose, but each comparison then shows plainly which type it reads.

This must be a purely nominal change. No arithmetic, no emission order and no condition moves. I have to check carefully that the mirrored increments stay mirrored: Right is still `stepX--` in the first branch and `stepX++` in the second, and Left is the opposite. I also need to check that the initial ternaries still pick Left in the first branch and Right in the second, since that seeds both `actualVectorDirection` and `stepX`. A slip while retyping a case label would silently swap two members and change the results, and the compiler would not catch it.

Other files have to follow. The element type of `singleVectorSteps` needs to be the nested enum. So does whatever produces that list and any public signature that hands directions to this code. If an old top-level `Direction` remains, it should probably be removed, so nothing can bind to it by accident. Callers elsewhere in the project that use the short name still need a look.

The tests should pin down behaviour, not names. For the left side, Top, Top, Left, Top, Left should still yield (1, 2) and then (1, 1), as the inline comment describes. A sequence that rises and then falls should still emit the (0, y) step followed by the (x, 0) step. A mirrored case for the other branch should check that the sign of x flips as it does today. A sequence with a single repeated direction should also be covered, to exercise the extend-only path.